Startup of the installer window is broken in several ways. When the package metadata file is absent, the window still tries to load it instead of falling back to default metadata. The integrity check is handed the installer executable's path rather than the integrity manifest that sits next to the metadata. After the installer files are verified, the client package is never registered. The social links step does not match the current UI. Startup should tolerate missing metadata, validate against the manifest, register the client package, and refresh the social buttons.

Right now Window_Loaded assigns Package through a conditional whose two branches are identical: both call PackageMetadata.Load(PackageMetadataPath). The File.Exists test therefore does nothing. When the file is missing, the load probably throws, and the catch block handles it as a fatal error. The missing-file branch should produce a default instance, a new PackageMetadata(), so that a package with no metadata still opens.

The integrity step builds packageExecutablePath by combining packageInstallerRoot with "ModPackInstaller.exe" and passes that to PackageIntegrityVerifier.Validate as its second argument. That argument is probably the manifest the verifier reads its expected entries from, so pointing it at the executable cannot work. I will combine the root with an integrity manifest file name, "integrity.json", and keep that name in a constant alongside the other well-known names: "mods.ini", the installer settings JSON and the updater executable prefix. The executable check still belongs in startup, but as its own concern. VerifyInstallerFiles throws DirectoryNotFoundException when the folder is missing and FileNotFoundException when ModPackInstaller.exe is absent. That reuses the existing catch, so both failures surface the same way as other startup errors.

Inside the same try, RegisterClientPackage(packageInstallerRoot) should run right after verification. Then a package is only registered once its files are confirmed, and a registration failure goes through the same error path. The social step should call UpdateSocialButtonsVisibility rather than UpdateSocialLinksMenu, to match buttons rather than a menu. I still need to check that it exists in the other part of the partial class. I am also adding small helpers. NormalizeRoots drops blank entries, makes each path full, trims the trailing separator and de-duplicates case-insensitively. IsPayloadRoot and IsToolsRoot are plain directory-existence checks for now. Other parts of the project are being realigned at the same time (ModFileEntry, SizeBytes, Id/Title, the InstallSelectedAsync argument order), so this file has to build against those names.

Tests should pin down a few behaviours. A missing metadata file yields a default PackageMetadata with no exception. Validate receives the path of the manifest file next to the metadata, not the executable. VerifyInstallerFiles throws the right exception type for a missing directory and for a missing executable. NormalizeRoots collapses entries that differ only in case or a trailing separator, and drops whitespace-only ones.